The map-projection state property on MapProjectable is misspelled as IsProjeted. That misspelling shows up in the car map icon logic and in the driving tests. It should be spelled correctly everywhere so the public API reads properly and callers don't copy the typo.

MapProjectable exposes a public bool, IsProjeted, with a private setter. Project sets it to true and StopProjection sets it to false. CarMapProjectable reads it in the player-in-car event handler, so it only projects when it is not already projecting and only stops when it is. It also reads it in OnDisable. The driving test checks it at three points: when the level loads, after getting in the car, and after getting out. The name is just a typo. I want to rename it to IsProjected rather than add an alias property, because an alias would keep the misspelling alive. A compile error is what will find every caller.

Behaviour doesn't change. The setter stays private, and the same assignments happen in Project and StopProjection. Every reference has to move together or the build breaks. That covers the base class, CarMapProjectable, and this test. Other subclasses or scripts may also read the property and still need a look. The existing test already covers the states that matter: true before entering, false while in the car, true after exiting. I only have to update its assertions to the new name.